The two folder-spine printing masks, for narrow 192x38 mm and wide 192x61 mm spines, are registered in the menu under the Web category with the Everywhere scope and ReadWrite right. This no longer matches how the other tools in the Sonstiges area are registered. Both entries should appear under the Sonstiges menu category, be scoped to the general (Allgemein) scope, and require the add/edit right. Menu placement and access checks then match the neighbouring tools, and users with the right permissions find these entries where they expect them.

Today the OrdnerRuecken mask carries two MenuListedPluginExtAttribute registrations, OrdnerRueckSchmal and OrdnerRueckBreit. Both use MenuCategorys.Web, StandardScopes.Everywhere and Right.ReadWrite. Those names are resolved through a namespace import of IxvoTia.OfficeKit.UserAccessRights. The sibling masks in the same namespace are being moved onto the consolidated set of values. FreieBerechnungslisteVerwalten gets Sonstiges, Allgemein and Read. The discrete calculation list gets Sonstiges with Create, and its presets entry gets Grundeinstellungen with Edit. These spine masks should follow the same pattern and use Sonstiges, Allgemein and AddEdit. Everything else in the attribute stays as it is: the "KIT" owner, the ids, the descriptions, the colour "#0EDBE2", the menu texts, the order keys KIT1.0000 and KIT1.0001, and the trailing empty string and false.

The using line changes as well. Elsewhere UserAccessRights is now imported with `using static`, which suggests it is treated as a static class holding nested types rather than a namespace. I follow that import form here. In the attributes I fully qualify the names as OfficeKit.UserAccessRights.StandardScopes.Allgemein and OfficeKit.UserAccessRights.Right.AddEdit, as the sibling files do. Qualifying them avoids any ambiguity with similarly named types still reachable through the other imports. I could rely only on the static import and write the bare names, but then the three files would be written differently, and a name clash could quietly pick the wrong enum.

I still need to check that MenuCategorys.Sonstiges, StandardScopes.Allgemein and Right.AddEdit exist with those exact names, and that nothing else in the file uses the old UserAccessRights namespace form. A test should confirm that both attributes reflect to category Sonstiges, scope Allgemein and right AddEdit. It should also confirm that ids and order keys are unchanged, and that a user who has only read rights in Allgemein does not get the entries.